The dependency linearization code in the deployment common library uses a local named `dic` for the map from each item to the dependencies it still has open. The null-dependency cleanup lambda uses the parameter name `p_item`. Neither name says what it holds, which makes the pass-by-pass algorithm harder to follow than it should be. Rename these locals so the code reads clearly. Keep behavior exactly the same: same ordering, same exception contents, and no effect on the items' own dependency lists.

`Linearize` builds a dictionary keyed by each `DependencyItem`. The value is a copy of that item's `Dependencies`, so the working lists get stripped and the items' own lists are never touched. It then loops while the dictionary is non-empty. Each pass collects every entry whose list is empty into `current_pass`. If none is found, it throws `InvalidDependencyTreeException` with `CurrentState` set to the dictionary. Otherwise it removes those entries, appends them to `result`, and drops the satisfied dependencies from the remaining lists by reference. The only problem is the name `dic`, which hides that the value is what is still unresolved. `remainingDependencies` states that directly and matches how the loop condition and the exception state read.

I'm keeping this to a pure rename. The algorithm is tempting to restructure, for example into a Kahn-style queue or by tidying `available` and `current_pass`, but that would risk changing pass ordering or what `CurrentState` contains when the exception is thrown. Callers probably inspect that, so the structure stays and only identifiers change. The same goes for the null-stripping helper: `p_item` becomes `dependency` in the `RemoveAll` lambda, and the predicate is still a null check.

Nothing outside the method depends on these names because they are locals and a lambda parameter. The property `CurrentState` keeps its name. The related files are getting the same treatment, with `I` becoming `counter` and `tmpProductName` becoming `displayedProductName`. Existing tests should be enough. They should pin down that a chain A<-B<-C still yields [A], [B], [C], that a cycle still throws with the unresolved entries in `CurrentState`, and that the items' own `Dependencies` lists are left intact.